The shared static state for the weighing screens does not hold the results of data collection. Other parts of the app need to read both the latest collected record and the full list from the most recent collection, without querying again.

The static class in AutoWeighingSystem.Business.Common.SystemClass holds global UI-facing state: work-order process notifies, the bound ObservableCollection of rubber materials, and the list of registered process steps. Nothing there keeps the outcome of the AWS data collection. So any screen or service that wants the latest reading has to fetch it again or pass it around. I want two settable static properties typed on DataCollectionModel from AutoScale.Model.AWS: one for the newest record and one for the whole list. The single record is the first entry of that list.

I am using a plain List rather than an ObservableCollection. This is a snapshot that gets replaced whole, not bound and edited item by item. Both properties start as null, so callers have to guard against null. The writer should set the single record and the list together so they stay in step. An empty list is another case callers have to handle, since there is then no first entry. Alongside this, the scale's ToString override and the test that asserts it are being dropped.